Feature interfaces in the part namespace declare their Type, Status and GetStatusEx members using feature type and status enums qualified under SolidEdgePart. Callers expect the shared constants namespace. The signatures should use the common enums so feature code compiles and compares consistently across interfaces.

Right now this interface's GetStatusEx, get_Status and the read-only Type property return SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. The sibling feature interfaces in the same namespace carry the same three members with the same qualification. Everything else in their signatures stays as it is: the DispIds, the optional Description out parameter marshalled as a VARIANT struct, and Type having only a getter. The only problem is which namespace the enums come from. Code that works with the shared SolidEdgeConstants enums would otherwise need casts, or would not match these members at all.

I'll requalify the return types to SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants. I'll do it in every feature interface that declares these members, not just this one, so iterating over mixed feature collections gives one consistent type. I won't keep a duplicate enum or an alias, because that would bring back the split. Next I need to check whether the SolidEdgePart copies of those enums are still referenced anywhere. A test should use a feature through this interface and check that Type and get_Status give the SolidEdgeConstants enum types, with values that match what they gave before.